The user entity stored in the system repository is currently an empty `Entity` with no user data. It cannot carry a user's roles or security answers, and it cannot hold the values that sign-up and password forms submit. User management needs one type that holds all of this.

Right now `UserDetail` only derives from `Entity` and adds nothing, so anything working with the stored "TelteraUser" entity has no user fields. The user-management models already have a `User` type, and probably `Role`, `UserRole` and `UserSecurityQuestion` too. Deriving from `User` brings in the stored user's fields without duplicating them. Composing a `User` member is the other option, but it would leave forms and repositories going through an extra layer. I'll add lists for roles, user-role links and security questions. I'll also add the form-only values: `Password`, `Deleted`, `IsChecked`, `AutoLogin`, `Verification` and `IssueDate`.

`Password` is plain text from a form, and the doc comment will say it is hashed before storage. The hashing itself lives elsewhere and still needs a check. The lists start out null, so callers must handle that. `IssueDate` defaults to `DateTime.MinValue` when it is not set. I still need to check that `User` itself derives from `Entity`, so the `[Entity]` mapping keeps working. A test should confirm the type maps to "TelteraUser" and that the inherited `User` fields round-trip.